When sign-in fails during peer initialisation, nothing tells the caller: no error is raised, and later Init calls do nothing. The app should report the failed sign-in as an error and allow Init to be called again to retry.

Init loads local peers and then calls fireBase.Auth. If authSuccess is false, the callback only logs and returns. The isInit guard has probably already been set by then, so the instance is stuck: it never reads remote peers, it raises nothing through ErrorEvent, and every retry of Init is ignored. Callers cannot tell a failed sign-in from one that is still pending.

In the failure branch I reset isInit to false and invoke ErrorEvent with a new code, errorCodeBegin + 6. I still return before ReadPeer. The sibling Init that loads rows gets the same treatment with its own code. I also fix the single-shot writers, so their success callbacks receive false instead of never firing. Silently swallowing the failure is what hurts, so I report it rather than retry inside Init. I still need to check that errorCodeBegin + 6 is not already used in this class. Tests should check three things: a failed Auth raises exactly that code, a second Init then runs again, and a successful Auth still goes on to ReadPeer and raises no error.